The calculator's percent key can crash when the numbers are huge. With + or − pending, taking a share of a very large accumulator overflows decimal arithmetic and throws. Instead it should show an "Overflow" error, the way other failed operations are reported.

Right now the percent handler works out the result in one expression. If _pending is Add or Subtract, it computes _accumulator * _current / 100m. Otherwise it computes _current / 100m. Then it calls ShowResult. Decimal multiplication throws OverflowException when the product goes past decimal's range, and nothing here catches it. So two large operands take the app down. The plain _current / 100m branch only divides a number by 100, so it can't overflow, but guarding the whole expression is simpler and costs nothing.

I'll wrap the computation in a try and catch OverflowException specifically, not every exception. Then I call SetError("Overflow") and return early, so ShowResult doesn't run and _justEvaluated isn't reset. I still need to check that SetError gives the same error state the other arithmetic paths use. A test should push the accumulator near decimal's maximum, press +, enter a large value and press %. It should assert the display shows the overflow error rather than throwing. A normal case like "200 + 20 %" giving 40 should still work.